The OsnapType enum is being consolidated onto a single naming scheme. Several names used for the same concepts (OSNAP_NODE, SNAP_TO_PT, osFree, OSNAP_NONE, SNAP_OFF) are being retired in favour of otNode and otNone. Code still using the old names must be updated so the project builds and snapping keeps its behaviour.

In the surface snap routine, the vertex check masks currOsnap with OSNAP_NODE combined with OSNAP_VERT and compares the result against OSNAP_NONE. When either bit is set, it offers Point1, Point2 and the rest as candidates through UpdateClosestSnap, tagged as OSNAP_VERT. Elsewhere, code that used SNAP_TO_PT, SNAP_OFF and osFree is moving to otNode and otNone, so the node and "none" members here need to follow. I swap only those two identifiers. OSNAP_VERT stays as it is, because it is not part of this rename, and the candidates keep their OSNAP_VERT tag.

This assumes otNode and otNone carry the same numeric values as the retired names, with otNone at zero. If they do not, the greater-than test changes meaning, so I still need to check the enum definition. A test should confirm that node-only and vertex-only modes both still snap to the surface vertices, and that a mode of otNone snaps nothing.